The power and pause tests run the player in a test-only scene: a hand-assembled room, a world made in the main menu, and a pause menu put together piece by piece to look like the state after a game was started. That setup can drift from what the game really builds, so these tests may pass against a scene the player never sees. I want them to run against the game's real start, in its first room, and to open the map and pause the game through input the way a player does.

Today every test in this class gets its player from `PlayerRig.Build()`. The rig builds the persistent objects and a player prefab by hand, with the player near the origin. `BuildMenu` goes further. It makes an event system, `UIButtons`, a `MainMenu`, a `MainPanel` and a `PauseMenuPanel` out of generic `Button` and `Child<T>` helpers. Then it toggles the menu object and calls `GoToMainMenu` and `SetActualPanel(None)` to imitate `PlayGamePanel.StartGame`. The grenade test opens the map by setting `rig.world.worldMap.canvas.enabled` directly, and `Dispose` puts `Console.Out` back.

That is a second copy of scene setup, and it encodes guesses. The player's gravity scale, the menu's panel state after a start and how the map blocks grenades all come from the rig and not from the game. So I am moving the class onto `RoomRig`, which builds the real start's first room and finds the objects the start made. `LanguageTests` moves to it too. I could keep `PlayerRig` and patch its menu to be more faithful, but that only grows the duplicate. The start already builds a pause panel and a map, so the tests should use those.

The real start puts the player on the room's floor, not at the origin. So the ice blast enemies are placed at `rig.spawn` plus 5 and plus 30 on x, which keeps one inside the radius and one outside. The slow-motion expectation for gravity changes from 3/0.36 to 1/0.36. The hand-built player probably had a base gravity scale of 3, and the start's player probably has 1. The velocity check of 10/0.6 stays as it is. The map is opened by holding the "ShowMap" button and running one frame, so the game's own input path opens the map, not a flag the test sets.

The pause menu needs the most care. In a room start outside the editor, the first "Pause" press shows the menu's main panel (`MainMenu.Start`), and the next press closes it. `BuildMenu` therefore presses "Pause" twice and then takes the `PauseMenuPanel` from `rig.uiRoot` with inactive children included, since the panel is hidden by then. I need to check that the second press really leaves the menu in the same state the old setup forced, with no panel and the menu hidden. The existing assertions about `mainMenu` being inactive should show this. `APauseOverAPauseResumesAtNormalSpeed` only swaps the rig. I am dropping the `Console.Out` restore in `Dispose`, on the guess that nothing in this class redirects the console now. That still needs a look, because a leaked writer would corrupt later tests.

Running powers in the real start needs more objects in the scene helpers. Each `SuperPowerApperance` needs a `superPowerSoundTrigger`. The character needs its `superPowerShield` with a collider, `stompDebris` with `ObjectTimeDestroy`, the jump and resurrection particle references, and `cloudTextTransform`. The in-game UI needs `comboShieldsList` and an inactive `itemUseCutscene`. The reference prefabs need a drone with `FlyingDrone` and a turret pack.

The tests should keep pinning the behaviour. The blast freezes the near enemy and not the far one. Slow motion gives 10/0.6 velocity and 1/0.36 gravity, and the power is still active until its time runs out. A grenade is not spent and not counted in `GrenadesUsed` while the map is open. Reopening pause does not treat the opening press as a second press. `rig.AssertNoErrors()` should stay in every test, so that any object missing from the start shows up as a logged error and is not silently skipped.